The Word document routines that fill sale invoices are hard to read and maintain. Some names do not say what they hold: the flag that decides whether discount figures are printed is called "show original prices", the row passed to Word's row insertion is called an end-of-row marker, and the subtotal and shipping divisors use cryptic abbreviations. There are also needless casts and "? true : false" ternaries. I want both invoice-filling routines in this file tidied so the names match their purpose, while every generated document stays exactly as it is today.

Both document-filling routines in this file follow the same shape. They replace placeholders such as <Invoice Number> and <Date>, then walk the sale's parts to fill a Word table. They decide whether discount cells get a value by checking whether any SalePart on the sale has Discount > 0. They grow the table 48 rows at a time when the description runs past the end. Line prices, line subtotals, the sale subtotal and shipping are divided by 1 when gstInclusive is set, and by 1 + gst_rate otherwise. None of that is wrong as far as this task goes. What slows the reader down is the naming and some leftover noise.

The worst name is show_original_prices. It is only ever used to decide whether the discount cell in column 5 gets a formatted value or stays blank, and the comment above it talks about discounts, not prices. I'll call it show_discounts. The local oEndOfRowMarker holds TableRef.Rows[i + 3], the row before which Rows.Add inserts new rows, so before_row describes it. It has to stay typed as Object, because Rows.Add takes it by ref. st_divisor and sc_divisor become subtotal_divisor and shipping_divisor, to match the subtotal_val and shipping_val they divide.

The noise is easy to see. Both boolean assignments wrap a comparison in "? true : false", which only repeats the comparison. The discount query's Select(...).Length > 0 can lose its extra parentheses. The divisors are set with (float)1, but a plain 1 converts to float with the same value. The date placeholder casts the result of Utilities.Ddb.GetDateTimeValue to DateTime before calling ToShortDateString. A routine in another file assigns the same helper's result straight to a DateTime local, so the cast is probably redundant. Still, I'll confirm the return type, because if it were nullable or object, dropping the cast would not compile. I'm leaving the (float)(1 + gst_rate) casts alone, since they do a real conversion.

I'm deliberately not merging the repeated divisor blocks into one helper or one shared local, even though the code clearly invites it. gst_divisor, gst_divisor2, subtotal_divisor and shipping_divisor all compute the same thing. Folding them together is a structural change, and it would make this pass harder to check for unchanged behavior. The round-trips through float and double stay exactly as they are. This pass is names and syntax only, and the printed amounts must not move by a cent.

Everything has to be applied to both routines. The invoice routine near the top and the second routine further down each declare show_original_prices, has_discount_column and oEndOfRowMarker. Each also has its own if (show_original_prices) check in the discount-cell branch, and both copies need renaming. Related files are getting the same treatment: casts dropped from MSWord.FindAndReplace calls, gst renamed to tax_rate, the quotation loader's cryptic locals renamed. So this file should end up in the same style. Because only locals are renamed, no caller is affected.

A test should confirm that the generated documents are unchanged. For a sale with at least one part whose Discount is above zero, the discount column shows each part's discount to one decimal place. Parts with zero discount show 0.0 in that case. When no part has a discount, every discount cell is blank. A six-column template puts the line total in column 6, and any other width puts it in column 5. With a 10% rate and gstInclusive false, a 110.00 price prints as 100.00, a 220.00 subtotal as 200.00 and 11.00 shipping as 10.00. With gstInclusive true, all three print as stored. Table growth for long descriptions and the short date string should also match what the routines produce today.